Every screen (pause, results, main menus, loading screens) calls GUIPositions.Draw and GUIPositions.LabelButton with a bare 32 as the first argument. Nobody reading these calls can tell that the value selects centered placement, and a typo would still compile. Callers should be able to state the alignment by a readable name, and every screen should look exactly as it does now.

Today PauseScreen.Draw passes 32 to GUIPositions.Draw for the dialog background and to both LabelButton calls ("Continue playing" and "Quit Game"). The same literal appears in ResultScreen, MainMenuScreen, NewMainMenuScreen, LoadingScreen and NewLoadingScreen. From how it is used, 32 seems to mean "center", but nothing says so. The real fix is to make the helpers take a named alignment value, Alignment.Center, and switch every caller together so each call site documents itself. A comment beside each 32 would not help much: it rots, and the compiler still accepts any integer.

A few background draws pass Screen.width in that same first position. They probably go to a different overload or mean something else entirely, so I am leaving them alone, but they still need a look. Alignment.Center must produce exactly the placement that 32 did. Otherwise dialogs, icons and buttons would shift, and ResultScreen's alpha sampling from GetAlphaOfPixel could stop matching what is drawn. A test should pin that down: for the same rect, size and alpha, a draw or label button with Alignment.Center ends up at the same position as the old 32 call. Any other caller of these helpers has to be updated as well.